When the level-select story popup is closed early, before its text has begun, the music volume can end up changed rather than back where it was. Closing the story early should leave the music at the player's own level.

Right now StoryTellingPopup.Start starts the InitalizeText coroutine, and ClosePopup sets the music volume back to soundVolume. soundVolume is probably only filled in once the coroutine gets around to lowering the music. If the player closes the popup before that, the restore uses a value that was never set. The coroutine also keeps running after the close and can lower the music afterwards. I still need to check exactly where soundVolume gets assigned today.

I'll make two changes. First, Start records the current music volume as soon as it runs, so any close has the right value to restore. Second, ClosePopup stops the popup's coroutines before restoring, so a text that hasn't started yet can't lower the volume later. I could add a guard flag inside the coroutine, but stopping the coroutines also covers any other pending waits. In the level-select tests I'll set the music to 0.6, open the story from Platform_Cylinder1, close it after 0.3 seconds, wait a second, and assert the volume is still 0.6.